Some small helpers carry redundant type casts and temporaries that are assigned once and returned immediately, like the config value lookup. They add noise and hide the real logic. The code should read plainly, with no change in what any of it returns or logs.

The config lookup in ConfigFileContents reads the value with an explicit (string) cast on dictionary[key]. It does this once for the text it scans for '%' escapes and once more inside the warning for an unmatched '%'. Then it assigns s2 + s1 back to s1 only to return it. The dictionary probably already yields strings, so I will confirm its declared type; if it does, the casts do nothing. I am dropping them and returning s2 + s1 directly. The % scanning loop stays as it is, so the warning text, the literal '%' kept for a stray percent sign, and the null for a missing key all stay the same.

The same pass covers a few other spots. Content returns the loaded texture directly. InAppPurchaseItemData.ToString returns its concatenation directly. ContentLoader drops its float casts, but textureCount must stay a float so the progress division does not become integer division. Tests should pin down that %% expands correctly, that a lone % is kept and logged, and that a missing key returns null.